The test harness spells out the full MySQL connection string in more than one place: in the Sql helper and again in a UI test that needs pooling turned off. Changing credentials or the host means hunting down every copy. The tests should have one place where the connection string is defined.

Right now Harness.Sql opens a MySqlConnection with a literal string holding the server, user Updater, password, database superticker and SSL Mode=None. Another test builds its own connection from the same literal with ";Pooling=false" on the end, so it can hold a LOCK TABLES on custom_topic while the form runs. The two copies can drift apart. If one is edited and the other isn't, that test quietly connects differently from the helper.

I'll put the string in a public const on Harness, named Database, and have Sql use it. The other test can use it too and append ";Pooling=false", which keeps its separate unpooled connection without repeating the credentials. A const is enough because the value is fixed at compile time. Reading it from configuration would be a bigger change than this calls for. The other test refers to Database without qualifying it, so it probably derives from Harness or imports it statically, and I should confirm that it compiles. Nothing changes at runtime, so the existing tests passing is the check.